Dead public surface is accumulating. The chart settings host exposes a zoom-state property and a Y pixel-to-data conversion that nothing uses, and the debug session state exposes a stop-suppression flag nobody reads. These should go, so that the public API shows only what callers actually rely on.

In ChartSettingsHost, IsZoomed just returns _Zoomed. VertVirt2Real clamps the pixel row to graphArea when clip is set. It maps the row from graphArea.Bottom upward into viewBounds.MinY plus a scaled height and applies Math.Pow(10, …) under _LogScaleY, mirroring the X-axis conversion that sits above it. SessionDebugState.StopEventsSuppressed does a Volatile.Read of suppressedStops. These are probably unused, but I still need to search the whole solution, including designer files and any reflection or data binding by name, before deleting them. I keep _Zoomed, the X conversion, suppressedStops and the SuppressStopEvents mechanism, since those are still used internally.

I remove these members instead of marking them obsolete, because an unused Y conversion would drift from the X conversion and mislead readers. A test doesn't really apply, since behaviour shouldn't change. The solution building cleanly, with existing zoom and debug stop-event tests still passing, is the check that matters.